In the contact-context loading code, the integer parsed from the second request parameter sits in a variable named `azertyId`. The name says nothing about what the value is. It should read as the history length passed to context data retrieval, so the code can be understood and maintained.

When a contact has no context data, or its "contextdata/history" node is missing or has no children, the code defaults `azertyId` to 0. It overwrites it from `parameters[1]` with `int.TryParse` if more than one parameter exists. Then it passes the value as the last argument to `ContextData.GetContextData`, along with the campaign and the contact list id. Any exception is swallowed. The value controls how much history is fetched, so `historyLength` describes it, and `azertyId` is unclear. Related code across the project is getting the same cleanup of opaque names such as `awa`, `bperso`, `fandor` and `hisds`.

This is a pure rename, so behaviour must stay identical. It still defaults to 0 when the parameter is absent. A failed parse still leaves 0, because `TryParse` writes 0 on failure. I keep the guard on `parameters.Length > 1` and the silent catch as they are. No other code refers to this local, so nothing else needs to change. A test, if any, would only confirm that the history length still reaches `GetContextData` unchanged.